Two public methods in the document service are named just `A`. One saves an attachment's bytes into a folder; the other opens a case's attachments page on the portal. Callers and tests cannot tell what they do. Each needs a descriptive name, with behaviour unchanged.

Here the attachment is copied into the chosen folder by calling `DocumentService.A` with the file's bytes, its file name and the target folder. The method saves the bytes under that name. It reuses a file already present with the same content, and when the content differs it numbers the new one, "nome (2).pdf". The base class `AcceptanceGate` also has a method called `A`, which finds the case among its court's controversies and opens its attachments page. The same meaningless name for two unrelated operations makes every call site hard to read. I'll rename the static one to `SalvaFile` and the async one to `ApriFascicoloAsync`, keeping the Italian naming already used around them.

This is purely a rename, so signatures and logic stay the same. Every caller has to follow: this save path, the download method that returns the saved document, the doc comment on `DocumentService` that points to `A(...)`, and the portal tests. Callers of the async method in other files still need a look. The existing test already pins the behaviour: the same bytes give the same path, and different bytes give "a (2).pdf".